From the tray menu, Esci currently needs checking while a scan is running but still waiting for the lock held by another scan. In that state, choosing Esci should ask "Scansione in corso. Uscire comunque?". Answering No keeps the window alive. The waiting scan should then give up and report that another scan is already running. This stops the user from quitting mid-scan by accident.

The tray test now covers hiding, reopening and exiting. Before it presses Esci for real, I want to cover the case where a scan is started while another holder already owns the scan lock. I take the lock myself through Db.TentaAvviareScansione(0, blocco). Then I click mnuScansionaOra, so bgwScansione becomes busy and waits, and click mnuEsci right after. Esci should see the busy worker and ask for confirmation. The test answers No. Once the worker finishes, the second dialog should contain "Un'altra scansione e' gia' in corso", and the form must not be disposed. The Finally block releases the lock with RilasciaScansione so the final Esci step still works.

The Esci handler and the scan path probably need work so that both dialogs appear in this order. I still have to check that they do. A real scan needs at least one archived path, so the test first inserts a new "vassoio" folder into Archivio. Otherwise mnuScansionaOra might do nothing and the worker would never be busy.